Every caller of `BaseEtab.Selection` (and of `RecupererListeErreurSynthese`) has to cast the result to `List<List<object>>` before using it. That repeated cast clutters the service code and hides type mismatches until runtime. Callers should receive the row list with its proper type and use it directly.

Right now `Selection` is declared with a looser return type, so callers write casts such as `(List<List<Object>>)Etat.BaseEtab.Selection(...)`. Here that happens when building `_listeTousSejourDoublon` from `SELECT_SEJOUR_DOUBLON_RSS` and `_listeSejDoublon28` from `SELECT_SEJOUR_DOUBLON_28`, both passed into `TransformerEnListSejourDoublon`. Across the service layer the same cast shows up in foreach loops, in local variables and in transformer arguments. If the cast is ever wrong, it fails at runtime with an `InvalidCastException` instead of at compile time.

I am strongly typing the return of `Selection` (both overloads, with and without a `Format`) and of `RecupererListeErreurSynthese` as `List<List<object>>`, then dropping every cast. I prefer this to adding a typed wrapper beside the existing method, because a wrapper would leave two ways to do the same call. Overrides and other implementations of these methods, plus any mocks, probably need the same signature change, and that still needs a look. Callers that rely on the looser type need checking too. A test should confirm that `Selection` returns the rows unchanged, including an empty list when no rows match.